The options properties (Monitor, CleanFavorites, CleanCookies, CleanHistory, CleanCache, CleanAutoFill) open a registry key every time they are read or written. They never close it, so each access leaves a handle open until finalization releases it. Those handles should be released as soon as the property finishes. The stored option values and the error handling should stay exactly as they are.

Each getter opens a key into loKey. It may read a value and set the backing boolean, such as bMonitor or bCleanCache, and then it returns without closing the key. Each setter opens or creates the key and writes the value inside a try with an empty catch, which also never closes it. The handles therefore stay open until the garbage collector finalizes them. Properties that are read often, perhaps on every check the application makes, can pile up handles this way. Other classes in the project have the same leak, so I want the same fix applied everywhere.

In each getter I close the key just before the return, guarded by a null check, because opening it probably yields null when the key is missing. In each setter I close it right after the empty catch, still inside the existing block, which I take to be guarded against a null key. Wrapping everything in using or try/finally would be cleaner, but it would reshape every property. An explicit Close keeps the edit small and matches what the other files already do. The empty catch means a failed write still reaches the Close.

A test should read each property when its key exists and when it doesn't, then write it. It should confirm the values round-trip, and that repeated access leaves no registry handles open.